The command send and build helpers in the WIFIRobotCMDEngineV2 code carry needless clutter: local copies of the data array that add nothing, an empty finally block, and a two-step build of the command packet. Tidy these helpers so they are easier to read, without changing what they send or return.

Today the socket send helper copies `data` into a local `CommandData`, checks it for null, and calls `socket.Send` with it. It catches any exception and ignores it, and it ends with a finally block that is empty. `SendDataInComm` copies `data` into `CusCMDData` in the same way before `comm.Write`. `CreateData` declares `outValue`, assigns the five-byte array 0xff, type, cmd, data, 0xff to it, and then returns it. Each local is only a second name for the same array reference, so I can use `data` directly. The empty finally does nothing and can go. I can also return the array literal directly.

I am keeping the behaviour the same. The null checks stay, the socket path still swallows exceptions in its catch, and the serial path still has no try at all. The packet layout stays the same. Existing callers should not notice any change. A test should pin down that `CreateData` still yields exactly 0xff, type, cmd, data, 0xff, and that a null array sends nothing on either path.